Dropping representations from the visible layers of the map breaks when a layer sits in a workspace without the representation extension, such as a shapefile folder: the lookup of the extension comes back empty and the command crashes. After a crash, or any other error during the drops, the map keeps drawing and events held back and the progress animation keeps running. ArcMap then looks frozen until restarted. Layers without representations should simply be skipped, and the map and progress display should always return to normal whether or not a drop succeeds.

In RemoveRepresentation the code asks the workspace extension manager for the representation extension and casts the result with `as` to IRepresentationWorkspaceExtension. It then calls get_FeatureClassHasRepresentations on it without a check. For a workspace that has no such extension, like a shapefile folder, FindExtension probably returns nothing, the cast yields null, and the call throws a NullReferenceException. A workspace like that cannot hold representations, so the right answer is "nothing to drop". A null guard in the same condition does this, with a short comment saying why.

The bigger damage comes from the callers. DropLayersRepresetation starts an animation progressor, walks the visible, valid layers, and calls Stop and Hide after the loop. OnClick calls DelayDrawing(true) and DelayEvents(true) before calling it and releases both afterwards. None of this is guarded, so any exception in a drop skips the release. That exception may come from the null case, from a COM error in get_FeatureClassRepresentationNames, or from the delete itself. The map then stays with drawing delayed and the progressor spinning. The fix is to put the release in finally blocks. Around the layer loop the finally stops and hides the progressor. In OnClick the finally calls DelayEvents(false) and DelayDrawing(false), in the same order as now.

I considered catching and swallowing exceptions per layer so the loop can continue. That would hide real errors and change behaviour beyond what the task asks. try/finally keeps the error visible and only restores state, which matches the pattern other commands in this project are getting. UpdateContents and Refresh stay after the finally. They run only on success, and after a failure the released drawing state lets the view recover on its next refresh. The success message "图示表达信息存储完毕！" also stays outside the finally, so it is not shown after a failure. The pGeoFeatureLayer cast in the loop is unguarded too, but the enumeration uses a geo-feature-layer UID, so it probably always succeeds. I leave it as it is.

A test should add a shapefile layer and check that the command finishes without error and without a drop for it. It should also force a drop to throw, for example with a locked geodatabase, and check afterwards that drawing and events are no longer delayed and that the progress animation is hidden.